The update check compares app versions wrongly. A server version like "1.1" is not recognised as newer than the installed "1.0.0", so users miss the update prompt. A successful response with no data can also crash the check, and a network drop can stack several no-network pages. Versions should be compared part by part, and these cases handled cleanly.

Right now CheckVersion turns both version strings into integers by replacing every '.' with '0' and calling ToInt. That fails for many pairs of versions with different numbers of parts. "1.0.0" becomes 10000 and "1.1" becomes 101, so the server's newer version looks older. The fix is to compare them as System.Version values through a ToVersion string extension, which falls back to 0.0 when parsing fails. I considered padding the strings to a fixed length instead, but that is fragile. The same integer trick also appears in the settings page's label and in its own CheckVersion, so those need the same change. The test should use a server version of "1.1" and expect both the prompt and the "(有新版本)" label.

A second problem is that the callback passes result.Data to CheckVersion whenever Code is 0. CheckVersion reads model.Version straight away, so a null Data crashes it. I'll guard for that. Also, each disconnect event creates a new NoNetworkPage. If no_network already exists, I'll return early. That should rely on the code clearing it when the connection comes back, which I still need to check.